Several local variables in the Planner add-in's task views have names that hide what they hold. Some are throwaway placeholders: `rw1` for a child task inside the recursive search filter, `abc` for the export window, and `resoledTaskW1`, which is also misspelled, for a freshly resolved task. Others are misleading: `btnSelect` names a checkbox, `myPlans` names a view of linked tasks, and `ResolvedTaskWrapper` is a local that shadows its own type name. Reading and maintaining this code is harder than it needs to be. The names should say what each thing is, and behaviour must stay exactly the same.

In this file, `RecursiveSearchFilter` casts the item to a `ResolvedTaskWrapper` and loops over `rw.childTasks`. For each child it checks title, percentComplete, assignedTo, startDateTime and dueDateTime against `tbSearch.Text`, ignoring case. If the child has children of its own, it recurses. The loop variable is `rw1`, which sits right beside `rw`, so parent and child are easy to confuse. In `btnExport_Click`, the `UI.ExportForm` opened after the save dialog is called `abc`. In `TaskWrapper_Changed`, the output of `Resolve(plan, updatedTw)` is `resoledTaskW1`, misspelled, and it sits next to `twr1`, the existing entry it replaces in `AllResolvedTasks`.

Nothing here is broken. The problem is readability. I'm renaming `rw1` to `childTask`, `abc` to `exportForm`, and `resoledTaskW1` to `newResolvedTask`, so the replacement is plainly the new version of what `twr1` points to. I considered going further, for example folding the repeated IndexOf checks in the filter into a helper, or renaming `rw` and `twr1` as well. I'm holding back on those. A pure rename is easy to review and can't change behaviour, while a restructure of the filter would mix logic changes into a naming cleanup. All the renamed locals live inside a single method, so there are no callers to update.

The same cleanup applies to the neighbouring files. In `ckSelectTask_Checked`, `btnSelect` becomes `ckSelect`, because it holds a `CheckBox`. The default collection view behind `treeLinkedTasks` is named `myPlans`, but it holds linked sub-tasks, so it becomes `linkedTasksView`. In `AddRecursiveChildTasks`, the local `ResolvedTaskWrapper` shadows its type name. That compiles, but it reads like static member access, so it becomes `resolvedTaskWrapper`. I need every use inside each method renamed consistently, including the lambdas and the recursive call argument, or the build breaks.

On edge cases, the renames must not capture anything already in scope. I should check that no field or outer variable is already called `childTask`, `exportForm`, `newResolvedTask`, `ckSelect` or `linkedTasksView`. In C# a conflicting local usually fails to compile, but a same-named field would silently be shadowed, so the check is worth doing. The filter keeps its odd `result = false` assignment inside the loop, and I'm leaving it untouched on purpose.

Since behaviour doesn't change, the compiler does most of the verification. If tests exist, the useful one pins `RecursiveSearchFilter` on a nested tree: a match found only in a grandchild's title or due date must still return true, and no match anywhere must return false. Beyond that, I'll manually check three things: that export still opens the form, that editing a task still puts the re-resolved item back at the same index in `AllResolvedTasks`, and that checking a row's checkbox still selects it in `dgTasks`.